Opening the options screen a second time can lose a custom navigation-sensor toggle time: refreshing the check box resets the stored value to 3000 or 0. Reopening the dialog should leave the saved toggle time exactly as the user set it.

Init sets checkBoxUseNavSensor.Checked from whether Settings.CapacitiveToggleTime is greater than zero. From the constructor this is harmless because the CheckStateChanged handler is attached afterwards. When InitAndShow calls Init again, the handler is attached. If setting the box changes its state, the handler writes 3000 or 0 into the toggle time and replaces any other value the user stored. A zero time already matches an unchecked box. The risk is a custom positive time being replaced when the box flips.

I could detach and reattach the handler around the assignment, or add a suppression flag the handler checks. The smaller fix is local to Init: read the time first, set the box from it, then write the same value back. This works whether or not the handler fired. If the handler did not fire, the write puts back the same value. Writing the setting may also trigger a save, which I should confirm is acceptable. The constructor comment should mention that later Init calls restore the time. A test should store a positive value other than 3000, run InitAndShow twice, and check the value is unchanged. It should also check that zero stays zero.